The test harness in Halma.Tests can start the game, pump updates, draw a frame and click at a point, but tests cannot act the way a user does. Nothing lets them find the buttons and checkboxes on the active screen and press them, read back what the game saved to its files, or see what it wrote to the console. The new menu, difficulty and game tests need these helpers. Without them each test has to hard-code screen coordinates and reach into private fields by hand.

The static TestGame helper can already run the game, update it, call ScreenManager.Draw(Frame) and click a point. Tests still can't name a widget on screen. Screens keep their GuiManager in a non-public field called "gm". Containers hold their children in a private "m_children" list, and an element's on-screen rectangle lives in "m_bounds". To press "the third button" I need reflection. So I'll add one generic getter, Get<T>. It takes either an instance or a Type for static fields, and searches public, non-public and flattened hierarchy bindings, so inherited private fields like m_bounds probably resolve too. I should check that.

On top of it, Elements<T> walks the active screen's GUI tree depth-first from RootElement and collects elements of type T in the order they were added. That lets tests say Press(2) for the third ContentButton rather than relying on coordinates. Bounds are probably only laid out during drawing. So Press draws first, then clicks the centre of m_bounds, and hits the element where it was last drawn. An edge case: an invisible button still shows up in the list. The difficulty test checks IsVisible itself instead of pressing it.

For persistence, Exists and Read go through FileSystemUtils, the same as the game. Read resets the stream's Position to 0 before wrapping it in a BinaryReader, since the loaded stream may not be at the start. Output swaps Console.Out for a StringWriter and restores it in a finally, so a failing assertion inside the action doesn't leave the console redirected for later tests. Tests should pin down that pressing buttons changes the screen, the difficulty and the saved files such as diff.sav, lang.sav and skin.sav.